The DTM exposes no function for PV temperature calibration (EditPVTempCal). That page belongs under the Calibration menu, but it has no menu of its own, so a frame application has no way to open it. It should be listed among the DTM's functions and openable as a control. It should be enabled exactly when Calibration is, and the existing menu functions should keep their order.

Right now GetFunctions returns only the menus that RegisterMenus added, each paired with its Enabled state. The Controls dictionary, which GetActiveXControl probably draws on, is empty. So a frame cannot open EditPVTempCal. I am registering it in Controls through the new PageHost, which creates the page with the always view and the host as parent, and then calls ApplyResources once the page is registered with the item manager.

Listing it only in Controls is not enough, because the frame discovers functions through GetFunctions. I append every Controls key that does not already appear as a menu name. Each one takes the enabled state of the MENU_CALIBRATION entry, since these pages only make sense when calibration does. If Calibration is missing, FirstOrDefault yields false, so they stay disabled. Appending after the menus keeps the menu order as it is. I am deliberately not adding a real menu entry, since that would change the menu manager's layout. The existing test compares the exact list of keys, so it now has to take only the first 18. A further test should check that EditPVTempCal is listed last and follows the Calibration state.